The lazy loaders for the large string fields cvpOperation and cvpOperationLobs on the customer-other-operation entity can return the wrong row's content. They read from the main table by id only and ignore whether a pending local edit or the original server state applies. They should return the same row version the rest of the entity load already sees, so header and LOB text match the record being shown.

Right now each getter builds a ULBigStringImpl with a query like "select cvp_operation_header, cvpOperation_length from ... customerotheroperation c where t =?". That matches every stored version of row t. The table seems to keep pending versions alongside originals, flagged by a "pending" column, and there is a companion "_os" table keyed by "t". So a bare id lookup can hit a row the current view should not see, for example the original when a pending copy exists, or the other way round. The entity's ordinary column reads probably already use a visibility rule. The big-string reads bypass it, so header or LOB text can disagree with the loaded object.

I will add the same filter to both queries: accept the row when c."pending" = 1, or when no row in "cyvanix_1_5_0_0_welrano_customerotheroperation_os" has the same "t". I will also qualify the id as c."t" so it cannot be mistaken for the subquery's column. The bound argument list (id, long) stays as it is. Only one placeholder remains, so no other code has to change. I still need to check that this rule matches the one the normal loader uses and that the column quoting suits the engine.

A test should cover three cases: a row with a pending edit returns the pending text; a row with only an original returns it; and an id with two versions yields exactly one row for both fields.